The core library no longer builds against the framework and library versions we now target. Several calls rely on conveniences that are not available there: a parameterless dictionary conversion, named arguments whose parameter names differ (a translated-string getter), and optional trailing parameters that now have to be passed explicitly. I want the core code to compile cleanly again on the new target without changing what any of these methods return or do at runtime, so the slider work and the attribute changes can ship on top of it.

The class-name lookup fills a concurrent dictionary from a Parallel.ForEach over the data set rows and returns it with a parameterless ToDictionary(). That overload over key/value pairs probably does not exist on the framework we now compile against, so I spell it out with key and value selectors. The result is the same copy, and a pending reference with no matching table row still gets no entry. In the same loop, GetString is called with a named argument bTranslateValue. The parameter is called bGetTranslated on the version we build against now, so I rename the argument. The value is still the translated stereotype name.

The other failures are calls that leaned on optional trailing parameters: AddDataSet when the solution-guide IDOCUMENT rows are merged into syngds, TryDBClassTable in TryClassTable, and TryDBPropertyField in TryPropertyField. I pass false explicitly in each. I could add overloads on the callee side instead, but that spreads the churn into more files. I still need to check that false is what these callers want, so the merge and the scheme checks behave as before. Related code in the data set has the same kind of problem. There, AddColumn with a named onlyIfNotExists and GetString with autoCorrectRefValue both become plain calls. The Split(',').Reverse() becomes an explicit enumerable reverse, so it binds to LINQ rather than to some other Reverse.

Nothing here should change behaviour, so the main check is that the solution builds. After that I want a test that the class-name dictionary has the same entries as before, including the omission for unmatched references. Another should confirm that the solution-guide rows still end up in syngds.